The Chroma Broadcaster tab can hang. When a hub status change triggers a load on a worker thread while the UI thread is loading the same tab, neither load finishes and the UI freezes. The task that the load returns also reports completion before the per-app broadcasting statuses have been read, so callers who await it see stale values. Failures are lost as well: a bad Urls.json and errors when switching an app's state are swallowed without a trace. Loads should always finish, the returned task should mean "statuses are read", and these failures should be logged.

The load method takes `lock (SyncRoot)` and then does everything inside it. That covers `Initialize()`, the `GetChromaBroadcaster()` call, the null check, setting `IsChromaBroadcasterEnabled`, and a `uiContext.Send` that blocks until the UI thread has added the new apps to `AppList`. The comment there even says the lock stays held while Send waits. This is the deadlock. A worker thread takes the lock and waits on the UI thread. If the UI thread is itself inside a load at that moment, it waits on the lock. Neither thread can move.

My fix narrows the lock. Only `Initialize()` and the fetch of the broadcaster state stay under `SyncRoot`. The result goes into a local declared before the lock. The null check, the enabled flag and the `uiContext.Send` all run after the lock is released. I keep `Send` rather than switching to `Post`. The status loop that follows walks `appList.ToList()`, and it needs the newly added apps to be present. A fire-and-forget `Post` would let the loop run against a list that has not been filled yet. Setting `IsChromaBroadcasterEnabled` outside the lock is fine because it only reflects the state just read. Two concurrent loads can now both reach the UI callback. That stays harmless because the add is guarded by `!AppList.Any(x => x.Id.Equals(app.ID))`, and both callbacks run on the UI thread one after the other.

The second problem is the returned task. `new Task(async () => ...)` wraps an async-void lambda, so the task completes at the lambda's first await, long before every `GetBroadcastingStatus` result has been assigned. I make it a `Task<Task>`, start it as now, and return `Unwrap()`. The caller then gets a task that finishes only after the loop ends, and that faults if a status call throws. `Task.Run` with an async lambda would unwrap too. Keeping the explicit construct-and-start form changes less and keeps the existing comment's meaning intact. The null return for "state could not be read" stays the same.

`ChromaConnectAppStateChanged` returns `null` when no app matches the ID. Any caller that awaits it would get a NullReferenceException. It should return `Task.CompletedTask` instead. `OnChromaConnectAppStateChanged` calls it and drops the task, so exceptions from `SetChromaBroadcasterApp` are never observed. The handler is probably a command callback with a `void` signature, so I make it `async void`, await the call, and log any exception through `Logger.WriteLine` so it cannot escape. The Urls.json catch gets the same treatment: it keeps falling back to an empty `Urls` and now logs the exception first.

Related cleanups in the other view models and the broadcaster control go along with this: a per-instance cancellation source, logging around `GetFrame`, disposing the created file and the icon bitmaps. I should still check that nothing else in this project calls the load under a lock the UI thread might hold.

Tests should pin both behaviours. The first test drives a load on a worker while the UI thread is loading too. It uses a test synchronization context that signals when a Send is waiting, so the UI-thread load starts exactly while the worker is blocked in Send. It then asserts that both loads complete and no errors were raised. The second test resets an app's `IsAppBroadcasting` to false, awaits the load, and asserts the flag is true again immediately, without polling. That proves the returned task covers the status reads.